The test that checks per-user document numbering for invoices and waybills (the branch codes starting with S7) depends on the machine's current culture. When it runs under a non-Turkish culture, the export calls can behave differently and the test can fail or pass by accident. The export calls should run under Turkish culture so the result is the same on every machine.

Right now the test seeds settings rows with keys like IrsaliyeSeriNo and SonIrsaliyeNo. It then calls EvrakNoKullaniciBazindaMi, IrsaliyeNoKullaniciBazindaMi, and FaturaGonder and IrsaliyeGonder on a new ExportDAL, all under whatever culture the test runner happens to have. Inside ExportDAL there is probably culture-sensitive work: uppercasing or comparing Turkish keys and codes (the I/ı and i/İ pairs are the classic trap), or formatting numbers and dates. On an en-US or invariant runner that can produce different keys or values than production, which always runs with Turkish settings. The project appears to already have a TurkceKultur helper that switches the current culture and restores it when disposed, so I'll wrap the export calls in a using block with it instead of setting Thread.CurrentCulture by hand and risking a leak into other tests.

Only the ExportDAL calls go inside the block. The checks that read back the database values (serino concatenated with FaturaNo, expected "S7U8,778", and the waybill "S7V4") stay outside because they only compare strings taken from SQL. The test then verifies that numbering picks the per-user series and increments it under Turkish culture, whatever culture the machine has.